Every NPC search component (the warrior search, the boss searches, BigTang, the stone boss, Girl_03 and the numbered warrior NPC searches) should claim only the entity it actually returns as its target. No test checks this today. If a search marks a nearer or farther candidate it merely looked at, that player is left wrongly claimed. A warrior searching afterwards then skips it and can end up with nothing to fight. I want every search type covered by one regression test, so this cannot break unnoticed in any of them.

The test class already builds entities through its `Build` and `Set` helpers and drives them with `HostLoop`, and the existing warrior test checks the attack path. Nothing here says which entity gets its `TargetedEntity` set during a search. This contract matters: one search runs its loop over candidates, and a later warrior search depends on claimed targets being the only ones skipped. A search that writes the claim while scanning, instead of after choosing, would claim the first candidate it meets even when a nearer one wins. I can't say from here which implementations do that, so the test has to hold every one of them to the rule.

I'm writing a single xUnit Theory that takes each search type as `InlineData`, not eleven copies, because the setup is the same for all of them. A local `Place` helper builds an `Entity` plus any extra components, concatenated with LINQ (hence the new `System.Linq` import). It sets `_originType`, positions the entity on the x axis and activates it. I create "far" (Player, x=5) before "near" (Player, x=2), so the far one is probably met first during iteration. That is the case that exposes an early claim. The hunter sits at 0 with the search under test. A warrior with `WarriorSearchTarget` sits at 1, nearer to "near" than to "far".

The assertions are: the hunter's `ISearchTarget.Search()` returns near, near's `TargetedEntity` is the hunter, and far's `TargetedEntity` is still null. The warrior's own search then returns far. That last check relies on the warrior search probably skipping already-claimed entities, which is exactly the downstream behaviour a stray claim would break. `HostLoop.Reset()` at the start keeps the theory cases independent.